The test database is now seeded with spelled-out grade names such as "Primero Básico", "Segundo Básico" and "Cuarto Básico" in place of "1° Básico" and the like. Some seeds also appear to come with catalogue subjects already loaded. The ensayo tests still expect the old ordinal labels, so they fail. Their expected output needs updating so the suite passes against the current seed.

The ensayo tests in EnsayosTests compare hard-coded expected strings against output that includes whatever the Grados table returns. One is the SIMCE ensayo list, with rows like "{simce} SIMCE Lenguaje 2° Básico 2 245 295". The other is the grade listing for a relation, "1° Básico Lenguaje 1 1|2° Básico Lenguaje 2 2". Both hard-code the "N° Básico" format. The grade names probably come from the seeded Grados rows. The other test files now expect "Primero Básico", "Segundo Básico" and "Cuarto Básico" for grades 1, 2 and 4, so these assertions would fail against the new data even though the queries themselves are unchanged.

I could make the tests read the name from Grados at run time, which would keep them indifferent to naming. I'd rather keep literal expectations. They also pin down the join that puts the grade name next to the subject, and the other suites are adopting literals too. So I only swap the grade labels in these two assertions and leave the ids, scores and ordering as they are. Other seed adjustments, such as clearing or replacing Asignaturas, belong to other fixtures. This file's assertions on subject ids should still be checked for clashes with preloaded subjects.